The in-out easing curves in the pagination code animate incorrectly. They compute elapsed time as currentTime divided by the full duration and then halved. Because of that, the first half never ends: the ease-out half is never reached and the motion stops short of the target. The quartic in-out ease also behaves like a cubic. All of them should run smoothly from start to finish over the given duration with the correct curve shape.

Three EasingMethod implementations, the quartic one among them, share the same expression: currentTime / duration / 2. Division is left-associative, so this is (currentTime / duration) / 2. It runs from 0 to 0.5, not 0 to 2. As a result, elapsedTime < 1 always holds and only the ease-in branch ever runs. At currentTime == duration, the result is startPosition plus a fraction of changePosition instead of the finish position. The standard Penner-style form normalizes by half the duration, so I want currentTime / (duration / 2). I'm applying that same correction in each of the three in-out classes rather than rewriting them around a shared helper, to keep the change small.

QuarticEasingInOut has a second bug. Both branches raise elapsedTime to the third power, so it is really a cubic. A quartic needs the fourth power in both halves. In the second half, after elapsedTime -= 2, -c/2 * (t^4 - 2) gives startPosition + changePosition at t = 0, which is the end. The t^4 term is even, so the sign works out.

Tests should check each in-out ease at time 0, at duration/2 (midpoint at start + change/2), and at duration (the exact finish). For the quartic, a quarter-time sample should match c/2 * 0.5^4, not 0.5^3.